In the non-English update path, the update site handling misbehaves in a few ways. If the user types a malformed address into the site dialog, it is saved to the user settings anyway, so a bad value sticks. A malformed stored setting stops the controller from being built at all. And when the user closes the site dialog instead of confirming it, the caller is still told the update step succeeded. Malformed addresses should be refused and the dialog should come back. A cancel should report failure. A bad stored setting should be treated like having no site.

Right now the constructor of UpdateControllerNonEnglish builds _UpdateWebSite with new Uri on whatever string the setting holds, so a malformed stored value throws before anything runs. In the site-selector path, the confirm branch writes siteSelector.NewUpdateSite to the "updatesite" setting and only then calls new Uri on it. A malformed entry is therefore saved first and then throws. The method that loops over ConnectToUpdateSite ends with an unconditional return true, so closing the dialog looks the same to the caller as a successful connection.

I'll switch both places to Uri.TryCreate with UriKind.Absolute. In the constructor a failure just leaves _UpdateWebSite null, the same as having no setting. In the dialog branch I'll make the write conditional on a successful parse and assign the parsed Uri directly. That way a bad address is neither stored nor applied, and the existing retry loop brings the dialog back. To report a cancel, I'll record in a _Cancelled field whether the dialog result was anything other than OK, and return !_Cancelled after the loop. That is simpler than threading a result out of ConnectToUpdateSite, whose return value already drives the retry loop. The loop probably stops on a non-OK result already, so I still need to check that the flag is set before that exit happens. While I'm here, I'll close the probe WebResponse, which is currently left open after the reachability check.

The test should use a stored site that nothing listens on, enter "not a site" in the dialog, then close it. It should assert that the run reports False and that the stored "updatesite" still holds the original address. Pulling the closed-port helper out of the existing test lets both tests share it.